The search suggestions and search results calls, along with the JWT login, are created with Refit's default settings. Refit's default JSON handling does not read these services' responses the way the rest of the app expects. Suggestions, search results and authentication should deserialize consistently with Newtonsoft.Json, so that DTO mappings behave predictably and results are not dropped or misread.

Right now both search methods build an HttpClient with HttpResponseHeaderHandler and JWTConection, then call Refit.RestService.For<ISearchApi>(httpClient) with no settings. Refit therefore falls back to its default serializer. In recent Refit versions that default is probably System.Text.Json, which differs from Newtonsoft in case sensitivity and attribute handling. The DTOs such as SearchResponse are probably annotated for Newtonsoft, so fields may come back empty or the calls may fail.

I'll pass new RefitSettings(new NewtonsoftJsonContentSerializer()) at each construction site: Suggestions here and the SearchResponse path, plus the IJwtAuthApi client in the extensions code. A shared static settings instance is an option, but inline construction matches the existing style and is cheap. I still need to check that the Refit.Newtonsoft.Json package is referenced and that no other RestService.For call sites are left on the default. A test should deserialize a representative suggestions and search payload and a login response, and assert that the mapped properties are populated.